When the rivals fire their cannon, the shot currently kills the player along with the player's clones. That costs the player a death on the map, and enough deaths lose it. The rivals' cannon should kill only the player's clones and leave the player standing.

In KillAllUnitsOnArenaByCannon, a player or hell source targets every side that is not the player's and is not CloneSide.None. Any other source targets units whose CloneSide is Player. The player unit itself carries CloneSide.Player, so an enemy shot kills the player too. That death then counts toward the map's loss. I am narrowing only the enemy branch, excluding the unit when it is a Player. Changing the player's CloneSide would break much more than this. The player-source branch already skips the player's own side, so it stays as is. The summary comment also has to say that enemy sources hit the player's clones and not the player.

The cannon test needs a player clone on the field before the rivals fire. That means building a barracks and waiting for a spawn, so BuildAt in the buildings tests must become internal. The test should then pin down three things: a Player-side death is still recorded, the player is not dead, and MatchState.PlayerDeaths stays at 0. The next-map button also resets PlayerDeaths, so the reload test that counts deaths is affected.